In the GIS import dialogs (for example WFS_Import and WMS_Import), pressing Cancel only works while a download is running. When nothing is downloading, clicking it does nothing, and the user has to close the dialog some other way. Cancel should always let the user leave the dialog, and report a Cancel result when it does.

Right now the Cancel click handler only acts when `cts` is non-null. In that case it raises `canceled` so the running download stops. When `cts` is null, meaning no download is in progress, the click falls through and nothing happens. The dialog stays open and its DialogResult is never set. My guess is that the button was wired only as a download-abort control, and the idle case was never handled.

The fix is an else branch that sets `DialogResult = DialogResult.Cancel`. On a modal form that closes the dialog and reports Cancel to the caller. This keeps the abort path exactly as it is today, so clicking Cancel during a download stops the download and does not close the window.

For this to work, `cts` has to go back to null once a download finishes. Otherwise Cancel stays stuck in abort mode. The WFS insert handler needs to reset it after `started` completes, and the WMS path still needs a look for the same reset.

A test should open each import command, insert with no layer chosen, then click Cancel. It should assert that the DialogResult is Cancel and that no entities were added.